The player-model code that marks ponytail objects and scans texture banks is hard to read. It uses magic numbers: a bare 8u for the ponytail's hide flag and a bare hex word for the TIM2 bank signature. It also has misleading names, where a ponytail model is called "strip" and each of its objects "strips". I want these to read by what they mean and to match the named values used elsewhere in the project. Behaviour must not change.

Inside the PonytailModel branch of the block loop, the code takes block.Model into a variable named strip. It sets EvalFlags |= 8u on every object and serialises the model with ToBytes at stream.Position + 4. The loop variable is also called strips, which suggests strip data rather than a ponytail. Separately, the texture-bank scan breaks when an entry's first little-endian word differs from the literal 0x324D4954. The character converter clears the same flag 8 on the models it builds. I'll rename the locals to ponytail and obj and use the shared NjObject.EvalHide constant, so setting and clearing visibly refer to one flag. I'll also point the signature check at TextureRecord.Tim2Code rather than repeating the number. A local constant in this file would drift from the other uses, so the shared names are the better choice.

This is purely cosmetic. I need to confirm that EvalHide is 8 and Tim2Code is 0x324D4954, or output would shift. The null-model fallback to block.Data, the other stop conditions on the scan (raw < 0x20, data + raw > file.Length) and the byte-for-byte copy of the other blocks all stay as they are. A test should compare the Replace output, and the banks the scan finds, against what the current code produces.